The static helper class that holds the shared feed and contact actions is named ActionUtils. That name does not fit how we want to name helper classes, and the short "Utils" suffix reads like a leftover. The class should carry its new, fuller name. Every caller across the app needs to use that name, including the feed settings screen, the feed list options, hotspot creation, nearby joining, sharing, contact import and logout. Nothing may keep pointing at the old name. Behaviour must not change: the same actions should run in the same order, with the same toasts, dialogs and analytics events.

This file reaches into the static helper in several places. The constructor calls ActionUtils.HasPermissionOfficialNearby to decide whether the GpsBroadcaster may broadcast a shared feed. The favorite toggle calls SetFavoriteFeed and then flips the local _Feed.Favorite. The mute action calls SetFeedMuted with the current IsPushEnabled value. Leaving the chat awaits DeleteFeedAsync before completing the progress dialog. The broadcast path awaits SetFeedNameNoBackgrounding with GpsBroadcaster.DefaultHotspotName when SpecifiedName is null.

The helper is being renamed to ActionUtility. Each of these call sites has to follow, or the build breaks. I'm doing a straight rename rather than keeping a thin forwarding class under the old name. A shim would leave two names for the same thing and let new code keep using the one we want gone. The arguments, the awaits and the surrounding logic stay exactly as they are. That includes the favorite flip after the call, the toast for disabling notifications, and the GarteviaException handling around naming. Method names keep their current spelling, including IntitiateLogout elsewhere, since fixing those is a separate change.

Many other files need the same treatment: feed list options, hotspot creation, the nearby join path, sharing links, friend import, identity updates, the chat name editor, profile lookup and logout. Some of these use the qualified form Core.ActionUtils, and a search for the bare class name alone would still find them. I'll search for every occurrence of "ActionUtils", qualified or not, and finish with none left. While in the logout file I'll also drop the using directive that aliases Vernacular to itself. Its purpose is unclear, and removing it should not affect resolution, but I'll confirm the file still compiles.

There is no new logic to unit test. The main check is that the whole solution builds with no remaining references to the old name. Existing tests around favoriting, muting, deleting feeds and naming a hotspot before broadcast should pass unchanged. If any test or mock refers to the helper by name, it probably needs the same rename.